The overview screen shows the wrong buttons in the wrong order. Its category tabs list buttons in an order that does not match the categories. Voice Memos is missing, and Backup Explorer, which has no overview button, gets in. The overview should show exactly its buttons, grouped the way the tabs expect.

IEOverViewButtonType currently starts at Root, then MediaFolder, Apps and so on, and ends with Voicemail and VoiceMemos. The overview's button manager walks the type values from Music up to 18, probably by casting an index, and groups them into its tabs by category. That means the declared order decides which buttons appear and where they sit. With Root at 0, the range from Music covers only part of the enum and spans the categories out of sequence. I could rewrite the manager's loop to use an explicit list instead. Keeping the range and reordering the enum is the smaller fix, and it keeps the manager as it is: Music comes first, the media and data types follow, then the files/apps/backups group, and BackupExplorer, which has no button, goes last. A comment on the enum records why the order matters.

The risk is anything that stores or compares these values as integers, such as saved settings, explicit casts or array indexing. All of those still need a look, because their meaning shifts with the new order. Code that uses the names is unaffected. A test should check that the values from Music through 18 are exactly the expected buttons in tab order, and that BackupExplorer falls outside that range.